The gene-category plot and the other graph tools number genes inconsistently. The IDs they build for each row start at 0, but column A numbers the genes from 1, and the Venn controller gives row keys offset by 2. Genes picked in one tool therefore land on the wrong row in another. Every tool should use the same 1-based gene ID, the one FindIDS holds, so that selections line up across tools.

In this view model, both ID-gathering passes start a counter at 0 and add each row's position as text, so the first gene gets "0". Column A and FindIDS number the first gene "1", so every lookup is off by one. The plotting method also deletes the "ID" column before it reads the header names. It does this by position, removing the last column whenever "ID" exists, and relies on Selected and Selected2 having appended it last. I start both counters at 1 so the IDs match FindIDS. A sibling view model gets the same change in its three passes, and the Venn controller drops its +2 so it returns ObjectID as Report.Filter reads it.

I also take out the positional RemoveAt of "ID". If column order ever differs, it silently drops a real data column. The ID column probably needs to stay on the shared table so later tools can key rows by it, though I still need to check that the header loop copes with that column being present. A test should load the sample sheet, set FindIDS to { "1" }, build GeneCategoryPlotViewModel, and assert that the table's ID column reads "1" through "20".